The project palette currently appears or stays hidden according to the user's right to the colour product option, not their right to the project palette option. A user licensed for one but not the other gets the wrong result. The project palette should follow its own option. While in this view model, two other things need attention. The preview window's loading-display and navigation methods have unclear names that should describe what they do. The dashboard refresh should pick which dashboards to query based on the model's loaded state, not the wrapper's.

IsAutoriserAfficherPaletteProjet asks GestionUtilisateurs.CanUtilisateurUtiliserProduitOption with EnumProduitsOptions.Couleur for the logged user. This looks like a copy from a neighbouring colour check. It means the palette's availability follows the colour licence instead of its own. The fix is to pass EnumProduitsOptions.PaletteProjet. I still need to confirm that this enum member exists and is granted where the palette is sold. Anything else that keys off the palette should be checked for the same mix-up. A test should give a user PaletteProjet without Couleur and expect true, and give the reverse and expect false.

The preview code calls apercuWindow.bei(isAfficherUrlApercu) when it creates the window and again from the IsAfficherUrlApercu setter. It calls apercuWindow.bek() after setting AdressePrevisualisationDashboard and TitreFenetre. Those names say nothing about their purpose. From the call sites, the first toggles a loading or URL display and the second navigates to the configured address. I am renaming them in ApercuWindow to AfficherChargement and NaviguerVersApercu and updating these three call sites. The behaviour stays identical, and the null-conditional call in the setter stays as it is. Any other callers of the old names elsewhere in the project also have to move with the rename.

In the refresh routine, EnumererArbreVM yields IDashboardBaseVM<Dashboard> items, which are filtered on the wrapper's IsCharged. Only unloaded dashboards should be sent to GetDashboardsModifiedAsync. The request already uses p.ObjetBinded, so the filter should read the same object's ObjetBinded.IsCharged. Otherwise a wrapper whose flag drifts from the model would either skip a stale dashboard or resend a loaded one. The wrapper-level property is probably being dropped or was never kept in sync. I need to check whether other code reads it, and whether the model's IsCharged is set at the same moments the wrapper's was.

For edge cases, when every dashboard is loaded, dashboardModifies is empty and the server call is skipped as before. A test should mark some models loaded and others not, then assert that only the unloaded ones reach GetDashboardsModifiedAsync.